Long-running Spread sessions and their agent loops grow memory steadily. Every received message, send, join, leave or empty-group send leaves behind a waiting step that is never released until the loop ends. This makes long-lived clients slowly leak. The loops should run indefinitely in constant memory, with no change in behaviour.

Each Invoke here finishes by binding `this.loop.Force()` with a continuation such as CompleteAfterSend, CompleteAfterJoin, CompleteAfterLeave or CompleteEmptyData. As far as I can tell, those continuations only return unit. So the Bind does no useful work. It just pushes a pending step that waits on the whole rest of the recursive loop, and that chain grows by one step per iteration. Returning `this.loop.Force()` directly makes the recursive call the result of the step. The async machinery can then run it in tail position with nothing retained. I keep the existing recursion instead of rewriting it as a while-style loop, because the Async<Unit> shape and its callers stay the same.

The same pattern shows up in the receive callback's LoopTerminator and in the ConsumeLoop, ReceiveLoop and CreateAgentLoop recursions, so I'm changing those too and updating their comments. The continuation classes probably become unused and are worth a look. The only remaining non-loop exit is the async.Zero path. A test should run many iterations and check that memory stays flat.